The soldier damage code no longer builds against the shared combat types it uses. Those types were reshaped: weapon categories and death modes have new member names, the hit-credit calls take a differently named argument, the world ray-cast delegate now hands its hit back as an out value, and the explosion hit record no longer takes a destructive flag. Bring this class back into line so it compiles and keeps the same gameplay for knife kills, punch deaths, blast deaths, death-fall solving and head-shot credit. The rest of the soldier code is being updated the same way.

Today SoldierDamage is written against the older shape of several shared types. When it solves a death fall it builds a `WorldRayHit ray = default` and passes it by `ref` to the cast delegate. It checks `WeaponCategory.KnifeShot` for the outright knife kill and for the stab sound. It tags blast hits and blast deaths with `WeaponCategory.Radius`. It reports hits and kills through `round.Credit?.Hit(isHead: ...)` and `Killed(isHead: ...)`. It builds `Igi1ExplosionHit` with `Destructive: false`. It picks `SoldierDeathMode.Wounded` for a punch death and `SoldierDeathMode.Silent` for a blast death. All of these now disagree with the shared definitions, so the class stops compiling. Nothing in its own logic is wrong. It is only out of step.

The fix is to move each call site to the new names and leave the logic alone. The cast delegate now takes `out`, so the local no longer needs a default value. The compiler proves it is assigned. The lambda still returns a default `SoldierDeathRay` on a miss, and that still means no hit. I considered a thin adapter that keeps the old `ref` signature and forwards to the new one. I decided against it because it keeps two shapes of the same delegate alive, and the callers elsewhere are being moved to the new shape anyway. The same goes for aliases on the enums.

The knife category becomes `WeaponCategory.Knife` in all three places: the 1000f factor for a body with no combat record, the stab sound for a class with `SoundsKnifeStab`, and the punch death. The explosion category becomes `WeaponCategory.Grenade` in `ApplyExplosion` and in the blast `Die` call. The explosion record loses its destructive argument. I need to check that dropping it does not change what the shared hit does for soldiers. As far as I can tell, false was the only value this class ever passed.

The death modes are the part I am least sure of. I am taking `Crumple` as the new name for what the punch death used as `Wounded`, and `Thrown` as the new name for what the blast death used as `Silent`. I should check this against the enum and against `SoldierDeath.ModeFor` before I trust it, because a wrong member here would quietly change how the body falls. The nearby comments still say "a wounded mode" and "silent in mode". I need to look at them and probably reword them so they match the members actually passed.

The credit calls are the simplest part. The named argument changes from `isHead` to `head`, and it keeps zone 16 as the head test in the puppet branch, the normal hit branch and the kill branch. The puppet path still credits the hit and returns before any damage is applied. The other soldier files move in the same way: footstep record fields, detection candidate fields, binocular marker colours and the team check. So I build the whole project, not just this file.

A test should pin down the behaviour that the names carry. A knife round on a brain with no combat record applies the 1000f factor and kills. A knife that does not kill sounds the stab only for a class that allows it. A killing head hit in zone 16 calls both `Hit` and `Killed` with head set. A blast death and a punch death reach `Die` with the expected category and mode. A death-fall ray that misses produces no hit.